The import validation form cancels every close attempt and just hides itself. That is wanted when the user dismisses it, but it also blocks closes that come from application shutdown, Windows logoff or the owner form. Only user-initiated closes should hide and keep the instance; all other closes should go through normally.

Right now ImportValidation_FormClosing runs CloseLogic, hides the form and sets e.Cancel to true no matter why the form is closing. Hiding on a user close is deliberate, so the same instance can be reused for the next import without paying to recreate it. The trouble is that the cancel applies to every close reason. When the application exits, Windows shuts down, or an owner or MDI parent closes, this handler still cancels the close. That probably stalls or interferes with shutdown.

The fix is to keep calling CloseLogic unconditionally and to hide and cancel only when e.CloseReason is CloseReason.UserClosing. Any other reason then lets the close go ahead. I'm choosing this over removing the cancel entirely because that would lose the instance reuse. There is also a public Close method on the class, and I should check that it doesn't route back into this handler in a way that now behaves differently.

A test should cover two cases. A user close must leave the form hidden and not disposed. An application exit must leave the form actually closed, with CloseLogic run once in both cases.